SetCurrentLanguage is confusing to read. It works out the language for every key up front, using an Unknown placeholder for an empty key, and then the empty-key branch throws that value away. Each case should settle its language once, with behaviour unchanged.

Right now newLanguage is set by a ternary at declaration. An empty or null key gets enmLanguages.Unknown, and any other key goes through ValvaRiaName2EnmLanguages. The empty-key branch that follows then overwrites newLanguage with CultureInfo2Language(CultureInfo.CurrentCulture) and rewrites langKey from m_isoCode. So the Unknown arm of the ternary is dead, and the comment above it tells only half the story. Folding everything into one expression will not work, because the empty-key path also has to replace langKey before BuildLanguageFileName uses it. So I will declare newLanguage without a value and add an else branch for the non-empty lookup, moving its comment there. The compiler's definite-assignment check then makes sure both paths set the value.

The edge cases stay the same. A non-empty key that is not in the table still gives Unknown. An empty key under an unlisted culture still lands on the Unknown entry, whose name matches no real file. I still need to confirm that the empty-key condition treats null the same way IsNullOrEmpty did. Tests should cover four cases: a valid key maps to its language, an unknown key gives Unknown, an empty key follows the current culture, and an empty key under an unlisted culture gives Unknown.